Letter-size page dimensions (816 by 1056) and related layout numbers are hard-coded as literals across many report printing classes. This makes them easy to get out of step and tedious to change. We want a single shared source for page size and layout limits so that every report stays consistent.

In this file, two places hard-code the page geometry. The text block gets a width of 816.0, and the laser mask page from LaserMaskFxFixedPage is forced to 816 by 1056, which is letter size at 96 units per inch. The same literals are repeated in the other report builders, in the cover sheet code and in the default sizes of CreateVisual. Some of those also repeat the 52-line page break and a 610-wide text block. I want one shared settings holder with PageWidth, PageHeight, MaxLines and a text block width, and every call site should read from it. Adjusting the numbers one file at a time is what would let them drift.

In this file I point both the text block width and the page size at PageWidth and PageHeight. The values stay the same, so the output should not change. The text block that was 816 wide maps to PageWidth, not to the narrower text block width, so I keep the two separate. A quick rendering check should confirm that page size, line breaks and text width are the same before and after. I should also search the rest of the project for stray 816, 1056 and 52 literals.